When a kitchen order cannot be found while restoring item statuses, the restore currently reports success even though nothing was reverted. The operator is told the restore worked when it did not, and item statuses can stay wrong without anyone noticing. A missing kitchen order should make the restore report failure. The message should name the order that was not found.

Right now both GetItemsToRestore and the method just below it call GetKitchenOrderById. If that returns null, each one returns an empty dictionary of KitchenOrderItemProcessingStatus to item lists. The comment says the caller treats an empty map as "nothing to restore" and reports success. So "order vanished" and "order already matches the snapshot" look the same to the caller. The second method also logs only at Debug, so the failure is practically invisible.

I'm going to throw an InvalidOperationException in both places and carry the order id in the message, reusing the existing Russian wording where it exists. I prefer this over returning null or adding a status flag, because the caller presumably already has a failure path for exceptions, though I still need to confirm that it catches them and reports failure. The Debug log goes away, since the exception message carries the same text. An empty map now has only one meaning: the order was found but nothing differs. A test should use an unknown order id and assert that the restore reports failure, not success. A second test should check that an existing order whose items all match the snapshot still reports success.